The cannon's skill charge is tracked inside the shooter, but players never see it and can't spend it. The in-game HUD should show the charge filling up as it grows, including the gradual catch-up toward its target. When the charge is full, tapping the shower should fire the cannon's lightning skill, an electric ball that erases five balls. The charge should then start over from empty.

Right now ShootPoint keeps skillProg clamped between 0 and 100. skillTarget tracks the highest value it should reach, and Update moves skillProg toward skillTarget at progSpeed. Nothing reads skillProg except the SkillProg getter, so the HUD stays blank and the charge is never spent. I'll add a small ShowProg helper that passes skillProg / 100f to InGameUI.Instance.skillShower.SetShow. I'll call it wherever skillProg changes: in the add method, in the Update catch-up, and on reset. That way the display can't drift from the value. The helper should null-check skillShower, because some scenes or tests may not have it wired up.

For using the skill, UseCannonSkill returns false unless skillProg is at least 100. When it fires, it zeroes both skillProg and skillTarget, so Update doesn't refill the bar. It then refreshes the display and calls the existing OnElc(5) to load the electric ball. The bool return lets the UI's tap handler react only on success. A test should check that a tap below full does nothing and leaves the charge alone. It should also check that a tap at full loads the ball, resets the charge to 0, and sets the shower to empty.